The expedition and trade tests each carry their own copy of the code that stages the shipped game data file and loads it into Screens.ShipItems before a new game. Both test classes should share one way of loading the data, so the setup stays the same everywhere and is fixed in one place.

Today NewGame in ExpeditionTests checks whether Screens.ShipItems.dja() is empty. If it is, it creates a Data folder under Application.StartupPath and copies krpe2gamedatatrial.yrt there from the test's base directory. It then builds a GameDataLoader, asserts that LoadGameData(Screens.GameTitle) succeeds, and stores the loader in Screens.ShipItems. TradeTests.NewGame has the same block, only written slightly differently. Two copies can drift apart, for example in which paths they use or in the assertion.

I'll replace both blocks with a call to one shared LoadData helper. It has to keep the guarded, load-once behaviour, because several tests share Screens.ShipItems. It also has to keep the overwrite copy and the assertion on LoadGameData. BuildTables and the creation of the shown MainForm stay as they are in each class, since the two classes write the form's size differently. Where LoadData lives still needs a look, so that both test classes can reach it. A test should confirm that calling NewGame twice loads the data only once, and that ShipItems is populated afterwards.